The brake bar colour property in the controller view models (Racecenter, Handbrake V2, Sprint Pedal) builds a new green brush from a hex string on every read. That property is probably read often during live updates, so it produces needless garbage and parsing work. The colour should come from one shared brush without this repeated cost. What the user sees must stay the same.

Today the colour getter returns Brushes.Purple or another fixed brush when one of its conditions holds. Otherwise it falls through and runs new BrushConverter().ConvertFrom("#06b025"), then casts the result to SolidColorBrush. Each read therefore allocates a converter and a new brush that is not frozen. Bindings and the change tracking against _oldBarColor probably read this value often, and they get a different instance every time. I'll create the green brush once, in a static readonly field, and freeze it. A frozen brush cannot change, can be shared across threads and instances, and carries no change-notification overhead, so one shared value is fine.

I could use Color.FromRgb for the brush, but keeping the same hex string through the converter keeps the colour exactly as it is. The Handbrake and Sprint Pedal view models get the same treatment. In Handbrake, the "#800080" conversion simply becomes Brushes.Purple, which is the same colour. A test should check that the default colour is #06b025, that the returned brush is frozen, and that two reads return the same instance.